When a saved macro is opened and then shown in one of the macro editor screens, the screen ignores the macro's timing and run modes. It always starts in timing mode 0 and run mode 0, shows the default labels, and resets the main window's timing mode to 0. Anything saved or exported afterwards silently loses the macro's real settings. Each editor screen should instead open showing, and using, the timing and run modes the loaded macro actually has.

Right now this control starts optionTimePeriod and optionRun at 0 and always sets Native.isRecordPeriodTime to true. OnLoad then forces MainWindow._Window1.optionTimePeriod back to 0. InitStrings hardcodes the alternative labels: TimeIntervalStr[1] and [2], RunModeStr[0] and [1]. The loader leaves the opened macro's modes on the main window, but every editor screen overwrites them or never reads them. So a macro recorded with timing mode 2 or a non-zero run mode comes back as mode 0.

The fix is to seed optionTimePeriod and optionRun from MainWindow._Window1 when the field is initialised, instead of from 0. I also drop the reset in OnLoad, since that reset is what wipes the loaded value. Native.isRecordPeriodTime should follow the same rule the time selector uses, false only for mode 2, and not be forced true. The dropdown labels should be built relative to the current mode, using (mode+1)%3 and (mode+2)%3 for the time list, so they stay right for any starting mode. For run mode the current entry shows first, then (optionRun+1)%3. Reading a field initialiser from MainWindow._Window1 assumes the main window already exists when the control is built, which is probably true since the screens are opened from it.

The same pattern has to be applied to the other editor screens and the shared base class. Because a macro can now open in timing mode 1 before any delay is chosen, NewPeriodTime needs a default of "0". Tests should open macros saved in each timing and run mode and check three things: the labels, isRecordPeriodTime, and that an export keeps those modes in byte 0.